List & Label exceptions are split between the main evrilix.ListLabel19 namespace and a separate Exceptions sub-namespace. Callers have to know which one each type lives in. All of them, including the unknown-property exception that Dom property getters and setters handle, should be reachable from the main namespace.

The Dom property accessors, such as EndTicks, the list initializer near line 1425 and SortOrders, catch an unknown-property exception that they qualify as Exceptions.LL_UnknownProperty_Exception. They then fall back to an empty string, to null, or to doing nothing. The exception types are being gathered directly into evrilix.ListLabel19, next to LL_No_Project_Exception and the new printer, printing and exporting ones. Once that happens, the Exceptions-qualified name probably no longer resolves.

Code in evrilix.ListLabel19.Dom resolves names from the enclosing namespace, so the plain name LL_UnknownProperty_Exception is enough. I don't need a using alias or a fully qualified path. I'll also fix the one catch that is missing a space. Each fallback must keep the same behaviour. A test should check that reading EndTicks on an object without that property still returns an empty string, and that SortOrders still returns null. Other files that use the Exceptions prefix still need a look.